The upgrade test is meant to capture the screen at the moment product IDs are requested, before any answer comes back. Today it captures whatever is on screen at the first busy change of any kind, which may come from unrelated work. The result is a flaky or wrong snapshot.

The test subscribes a handler to MainViewModel.IsBusyChanged before tapping WorkoutTabUpgradeButton. On every event, the handler posts to the main looper and stores phone.Screen() into busy, but only if busy is still null. So the first busy change of any task fixes the snapshot. If some other task toggles busy first, the test records a screen that has nothing to do with asking for products. The comment above it says "first busy change", which describes that weakness rather than the intent.

I want to filter on BusyChangedEventArgs.TaskName and post only when it equals "busy_getting_product_ids". The null-coalescing guard stays, so the first matching event still wins. I rewrite the comment to say the capture happens when the products are asked for. The subscription and removal around the tap stay as they are. I should probably check that the view model really raises that task name when the upgrade button starts fetching product IDs. If it does not, busy stays null and the later assertions will fail.